The bunny splitter can throw when a bunny queued for splitting is destroyed before its turn comes. It can also throw when making a copy of a bunny fails. Splitting should skip those cases quietly and keep processing the rest of the queue, so one missing bunny doesn't break the game loop.

Right now the loop calls SplitBunny on bunniesToSplit[0] and only then calls RemoveAt(0). If that Health has already been destroyed, SplitBunny fails on it. Because the removal comes after the call, the dead entry probably never leaves the queue, so the same failure repeats on every pass. I want to read the head into a local, remove it first, and split only when it isn't null. Unity's overloaded null check treats a destroyed object as null, so this covers bunnies killed after they were queued. Removing first means a bad entry is always consumed.

Inside SplitBunny, MakeCopy can hand back null, and the next line touches newCopy.transform. When that happens I stop the copy loop rather than continue, because a failed copy probably means later copies will fail too. Copies made before the failure keep their positions and registrations.

Tests should cover two things. First, destroying a queued bunny leaves the queue shorter and splits nothing for it. Second, a null copy ends the loop without an exception.